In Demographics, when I remove the first of several contact rows while typing in it, the next contact does not take its place as it should. The grid and the screen end up pointing at the wrong record. What gets typed next can land in another contact, and the next Remove Row can take out the wrong one. After the removal, the following contact should be the current one, edited in its own row, hold what I type, and be the one the next Remove Row removes.

Under Mono, the grid makes another row current before it removes the row of a record taken out of the bound list. Our OnRowEnter override already catches this. When the grid still shows more rows than the list holds, it sets _enterAfterRemoval and returns. OnRowsRemoved then replays the row enter under the new index. That is enough to fix what the screens read, but the grid keeps the old index as the current cell's address and as the bound list's position. That index now belongs to the next row. The edit that was running stays open and so shows and stores the wrong record's value.

In the replay after removal, I mean to note whether the current cell was in edit mode and cancel that edit, so the removed row's typing goes with it. I will then reassign CurrentCell so the grid re-settles on the row now at that index, and set _boundSource.Position to its RowIndex before raising OnRowEnter. If an edit was running, I restart it with BeginEdit so the editing control sits in the right row. I'll also pull the row-count comparison into a small helper so the intent is named. The end-edit path lower in the file probably needs the same treatment so that an edit of a removed record is dropped, not committed.

The Demographics test should use three contacts. It types Q into the first, removes it, and checks the current cell, the current contact, the editing text ("Paul") and the editor's location inside the row's cell rectangle. It then types X, ends the edit, and checks that the list reads x and Rita. A second remove should leave only Rita.